The mod's scripts are written against an older ScriptHookVDotNet API, using names like `Bone.SKEL_Pelvis`, raw native hashes and magic status numbers. The scripts need to build against the newer SHVDN API naming so the mod keeps compiling and working after the library upgrade.

In this particle script, the per-frame probe setup asks `GET_PED_BONE_COORDS` for the pelvis position plus each offset and writes the result into `boneCoords[i]`. It names the bone as `Bone.SKEL_Pelvis`. The newer API spells bone enum members in PascalCase, so that identifier no longer resolves. Other files in the upgrade hit the same break, for example `SKEL_Spine0`. The fix here is to switch to `Bone.SkelPelvis`. I could cast a raw bone id instead, but the rest of the migration moves toward named members, such as `ScriptTaskStatus.Finished` and `MarkerType.VerticalCylinder`, so I follow that.

The call's arguments, the offsets and the three-probe, 0.175-radius logic all stay as they are. Only the enum name changes, so behaviour should not change as long as the new member maps to the same bone id. That mapping is worth a check against the library. The other bone references across the project still need a look. A test only needs to pin down that the project compiles and that the effect still triggers when a bullet lands near the pelvis probes.